The heart recharge code and several event and character scripts contain casts that do nothing, such as converting a value to the type it already has. They clutter the code and raise doubts about whether a conversion really matters. I want them gone, with behaviour left exactly as it is.

In the heart recharge calculation, `nCurrentTime` and `nPrevTime` are both doubles, so casting their difference to double does nothing. Dividing that double by `mCoolDelayHP` already promotes the divisor to double, so its explicit cast is also noise. `mCount.ToString() as string` applies `as string` to something that is already a string. I drop these casts. The remainder line stays as it is, and so does its `(int)` conversion, which does matter.

The same cleanup applies to the event tilemap and character controller scripts. There, `GetComponent<T>() as T` repeats the generic type, and the `as GameObject` on `mFriendTiles[guide_string]` is probably redundant too, though I should check that the dictionary is typed to GameObject. Because each source already has the target type, `as` never produces a different value or a null, so the null checks behave the same. A test should confirm that the heart count and remainder come out the same for given stored times.